The SetPopedom page calls TranslateDataSet.ModifyDataSetCaption_Language through the full MinoLix.Language namespace path in two places, and this no longer fits the code around it. The page should reach that helper by its short name so it builds against the current language library and reads consistently.

In two places, when boolValue is true, the page loads a model DataSet from xmlSource with MinoLix.Util.Xml.DSXmlConvertor.GetDSFromXml. It then translates captions with MinoLix.Language.TranslateDataSet.ModifyDataSetCaption_Language. The first call works on ds before the popedom grid is built. The second works on FunTypeDs before it is assigned to GridFunType.SourceData. The fully qualified name is probably the issue: either TranslateDataSet no longer lives in MinoLix.Language, or another class is meant to resolve. So both calls should use the short name TranslateDataSet and let the file's using directives pick the type.

Since no other file in the project changes, I still need to check that a using directive already in scope resolves TranslateDataSet to exactly one type with a matching ModifyDataSetCaption_Language(DataSet, DataSet) signature. If two namespaces expose the name, the call becomes ambiguous. Behaviour should stay the same: both calls keep their arguments and their boolValue guard. A check should confirm the page compiles and that grid captions still come out translated when the language flag is on.